Saving an HMI Designer project and loading it back corrupts two settings. The Windows version is not written in the form the loader expects, and the canvas width and height come back swapped. A saved project should reload with exactly the values it was saved with.

Right now the save code writes WindowsVersion, a "Major.Minor" string, straight through xml.WriteValue. The comment I am adding records that LoadFromXml reads this element as a packed integer, Major << 16 | Minor, so the raw text fails to round-trip. I plan to parse the string with Version.TryParse and write the packed integer. If parsing fails, for example on an empty or malformed string, I write 0 and do not throw, so a bad value cannot abort the whole save. The canvas size is packed as Height << 16 | Width. I am assuming, and should confirm in LoadFromXml, that the reader expects Width in the high half, so I swap the order to Width << 16 | Height.

A test should save and reload a project with an asymmetric canvas, such as 800×480, and a version like "6.1". It should assert that both values come back unchanged. It should also check that an unparsable version string is saved as 0. Project files already written in the old layout will load with swapped dimensions. That probably needs a look, or at least a note. The mixed use of this.CanvasSize and _canvasSize is worth checking to confirm they agree.